The proc's worker start method is being extended with two extra arguments, a flag and an optional value, that every caller now has to supply. The two release-review paths in this file start that worker before calling CompleteChannel.Review, and they no longer match the new signature. They should keep working exactly as they do now. That means the same DoWork and completion handlers, started before the review so the completion handler is already listening, and none of the new behaviour turned on. Without this fix, finishing a batch review through the release proc breaks.

Both release paths in this file do the same thing. They take the RELEASE proc from CommunicationTool, start its worker with WorkSpaceInstance.Instance.Worker_ChannelCallBackWork and CompleteBatchReviewWorkerCompleted, and then call CompleteChannel.Review with the job ID. In the second path, SetCallBackArg runs first. The comment explains why the order matters: the worker has to be running before Review is called so the completion handler catches the end of the review. Right now both calls pass only the two handlers. WorkerStart now expects two more arguments, a boolean and a reference value, and callers probably have to pass them explicitly.

For these call sites I want today's behaviour and nothing new. So I pass false for the flag and null for the value. My guess is that these are the "off" and "nothing" settings for whatever the extension adds, but I still need to check WorkerStart itself to make sure false and null really mean "behave as before" and don't, for example, skip the completion callback. I could add a two-argument overload that forwards the defaults. That would leave this file untouched, but it would hide the choice at each call site. Spelling out the values everywhere keeps one entry point and makes anyone who adds a new caller decide on purpose. The same update goes into the SCAN proc calls elsewhere: the suspend worker that uses ScanSuspendWorkerCompleted, and the review-end worker that uses ReviewWorker_Completed. Other WorkerStart callers still need to be checked.

Nothing about the order changes. SetCallBackArg still comes before WorkerStart, and WorkerStart still comes before Review, so the race the comment warns about stays covered. A test should drive both release-review paths and check three things: the worker is started before Review, Worker_ChannelCallBackWork runs with the callback arg that was set, and CompleteBatchReviewWorkerCompleted fires exactly once for the job ID. It should also check that no behaviour tied to the new arguments kicks in when they are false and null.